When I save settings with AI hosting turned on or off, the change is written to the config but the running monitor keeps working with its old hosting state until something reloads it. The toggle should take effect in the live monitor right away. Separately, the feedback submission should use the central API route registry rather than a hard-coded path.

The settings save path copies EnableAiHosting into cfg.IsAiHostingEnabled along with the other options. Nothing pushes that value to the MonitorService that is already running, so its HostingConfig keeps the old state and the toggle only looks like it applied. I will resolve MonitorService through ServiceHelper.GetService and set HostingConfig.IsAi托管Enabled on it. That property name is unclear, but it is the flag the service exposes. The lookup can return null, for example before the service is registered, so the assignment needs a null-conditional and the config write stays the source of truth. The IntelligencePage enable flow also needs to persist its flag through SaveConfigAsync. Whether that page should also update the live monitor still needs a look.

The feedback call builds its URL from the literal "/api/feedback". I will add a Feedback.Submit constant to ApiRegistry, next to the existing route groups, so every endpoint lives in one place. The constant keeps the same path, so requests do not change. A test should check that saving with hosting toggled updates both the config and the service's HostingConfig. It should also check that saving does not throw when no MonitorService is available.